Safety coordination files are not stored at a path of their own. Before a download, the path we write to is simply whatever the file record already holds, and it is null when there is no record. These files should get a proper storage path under their affaire, the way other remote files do.

Right now, in CoordinationSecuriteFileViewModel, GetLocalPathFromDb and GenerateLocalPath both return _coordinationSecuriteFile?.LocalPath. The base RemoteFileViewModel probably calls GenerateLocalPath when it needs a fresh destination. So "generation" only echoes the stored value, and it gives null when the record has no path yet. I want generation to build a real path. AffaireFileStoragePathGenerator.GenerateCoordinationSecuriteFilePath takes NumAffaire and the file record, so the path is scoped to the affaire. The lookup method keeps reading LocalPath from the record, because that is the path already stored. The class summary should no longer claim the path comes "instead of a generator".

The generator needs an entry for coordination files. I should check that it works when _coordinationSecuriteFile is null, since the method is called with the record as-is. It also matters that concurrent loads don't write to the same generated path. The page currently sets IsBusy, which triggers RefreshCommand alongside Initialize, so that goes too. A test should show that GenerateLocalPath returns a non-null path under the affaire, stable for a given record, and that GetLocalPathFromDb still returns the record's LocalPath.